When a replace transformation is opened in "replace in all columns" mode, its column picker is set up by a separate copy of the picker logic. That copy can drift from the normal path. The picker should load the same way in both modes, and the stored column names must still survive apply.

Right now the load method handles ReplaceInAllColumns specially. It reads Action.IsFirstInputCalculated, sets ctlColumns.LimitedMode, and calls ctlColumns.Initialize with the field names or null plus CastedTransformation.ColumnNames. Then it calls ShowColumns. ShowColumns only loads the picker when ReplaceInAllColumns is false, and it has its own handling for a missing calculated first input (the local mode with stored names only). So there are two routines that fill the same picker, and any change to one has to be copied by hand into the other.

I'll give ShowColumns an optional loadPicker flag that forces the picker branch, and have load call ShowColumns(true). The flag defaults to false, so any other callers of ShowColumns, probably the toggle between modes, keep skipping the picker in all-columns mode. I still need to check that whatever else that branch does, such as visibility, is harmless in all-columns mode. A test should open a transformation with ReplaceInAllColumns true and stored names, both with and without a calculated first input, then apply and confirm the names are kept.